The base class for drawable chart elements in Chart.Scrolling has meaningless names. The class is `gk`, its bounds field is `bmy`, and there are duplicate accessors such as `gww` and `gyc`. This makes the border, backdrop and layout code hard to read and maintain. The names should describe what the members are for.

BoundedElement derives from `gk` and reads the layout-assigned rectangle through the field `bmy`. It does this when it computes the border rectangle, which it moves in by half the pen weight, and again when it builds the shadow rectangle, which it offsets by ShadowWeight. Other code uses more unclear names for the same things: `gww` duplicates MouseHandler, `ChartArea2.gyc` just returns `bmy`, `bmx` backs Visible, and `bmz` is the draw entry point. I'm renaming the base class to DrawableElement, `bmy` to Bounds and `bmz` to Draw. ChartArea2 becomes HideableElement, and its `bmx` field becomes `visible`. I'm deleting the redundant `gww` and `gyc` wrappers rather than keeping them as aliases, since two names for one value is what makes this code confusing.

In this file, the edit is only the base type and the two reads of Bounds. Behaviour, including the border and shadow geometry, must stay identical. Every subclass and caller also has to move to the new names: TextLabel, BackdropElement, CompositeElement, and the wall and axis code. Callers of `gww` and `gyc` switch to MouseHandler and Bounds, and readers of `bmx` switch to Visible. A clean build plus the existing rendering output staying unchanged is the real test.